Across the namespace, member access is written inconsistently: some classes prefix every field, property and method call with an explicit `this.`, while the project's style is to access members unqualified. This adds noise to files such as the animation player, HUD panels, dialogs and the SFX helper, and makes diffs and reviews harder to read. The wanted outcome is that these classes read in the unqualified style, with no change at all in behaviour: the same calls, the same order, the same callbacks. Keep `this` only where it is needed, such as comparisons against the instance itself.

The animation player class currently reaches every member through `this.`. That covers the lazily cached `Animator` getter (`m_Animator ?? (m_Animator = GetComponent<Animator>())`), `IsEmpty` over `m_Clips.Count`, the `Play` overloads, `SetUpdateMode`, `StopAnimations`, `SnapToEnd`, `SnapToStart` and the `Run` coroutine. Nothing is wrong functionally. The qualifier is redundant because no local or parameter shadows these names. `name`, `callback`, `mode`, `type` and `direction` are parameters, but none of them collides with a field. That means dropping `this.` binds every identifier to the same member as before.

I'm doing this as a mechanical strip rather than turning on an analyzer rule alone. The rule would only flag the code, and the files still need editing to match. I'm not touching behaviour. In `Play`, `StopAnimations()` still runs first and the animator still plays the state. The callback still fires immediately when the clip isn't in `m_Clips` or the component isn't `isActiveAndEnabled`. `SnapToEnd` still captures `m_Callback` before stopping, so the callback survives the reset. `Run` still picks `WaitForSecondsRealtime` for unscaled time and clears its state before invoking. `isActiveAndEnabled` and `StartCoroutine` are inherited members and resolve the same unqualified.

The edge case to watch is places where `this` is the value itself, not a qualifier. In the HUD panel's `Awake`, the `RemoveAll` lambda compares `p == this` and `GetComponentInParent<HudPanel>() != this`. Those must stay. Inside lambdas such as the SFX helper's `LoadClip` callback, unqualified `m_Loops`, `m_Group` and `m_Clips` still capture the instance implicitly, so closures behave identically. I also need to check that no method in these classes has a local named like a field, for example a local `clip` next to a field `m_Clips`. Those names differ, so there is no shadowing. The `Transform bone` local in `GetAttachPoint` doesn't collide with `transform` either.

The same cleanup goes into the sibling classes in the namespace: the fighter's equipment and attach-point code, the HUD panel, the result dialog's star animation, the button/minigame SFX helper, and whichever other files still use the prefix. Keeping the sweep to pure qualifier removal keeps each file's edit trivially reviewable. Calls like `GetClipName`, `Audio.Instance` and the constants are already unqualified and stay as they are.

For verification, the project should compile with no new warnings. Existing behaviour tests around the player should pass unchanged. Those tests cover `Play` invoking the callback at once for an unknown clip, `SnapToEnd` invoking the pending callback while `StopAnimations` drops it, and `IsPlaying` toggling correctly. A quick check that the HUD panel's sub-panel filtering still excludes itself would guard the one spot where `this` must remain.